In the trip fragment, the event handlers for trip detail cancellation, trip detail data changes and date-picker changes all cast the sender to a local variable named `txn`, as if it were a transaction. The capitalisation helper uses a one-letter array name, `a`. These names mislead anyone reading the code about what the objects are. The local names should describe what they actually hold, and the comment that mentions "Txn.Error" should match. Behaviour must stay exactly as it is. This is a readability cleanup so the handlers are easier to follow and maintain.

Three handlers in this fragment cast `sender` the same way. The cancellation handler casts it to `TripDetailEventListener`, reads its `Error?.Message` and formats that into `ERROR_TEMPLATE` for `ShowError`. The data-change handler casts it to the same type and passes its `Snapshot` to `OnTripDetailDataChange`. The date handler casts it to `DatePickerChangeDataEventListener` and builds a `DateTime` from `SelectedYear`, `SelectedMonth + 1` and `SelectedDayOfMonth` for whichever text field the flags pick. Each of these stores the casted object in a local called `txn`, but none of them is a transaction. They are event listeners. The name looks like it was carried over from some unrelated pattern, and it suggests the wrong mental model. The string-capitalising helper has a similar problem with its char array called `a`.

I'm choosing plain, descriptive names: `listener` for the casted senders, since that is literally what the types are, and `chars` for the character array. I could use more specific names such as `tripDetailListener` and `datePickerListener`, but each local lives in a few lines right after a cast that states the type, so `listener` is clear enough and stays consistent across the handlers. The comment in the cancellation handler refers to "Txn.Error". That has to change to "Its Error" so it doesn't point at a name that no longer exists. The note that Error may be null, which leaves the message detail empty, stays accurate because the `?.` access is untouched.

This is purely a rename of locals, so there are no edge cases to change. The null check on `sender`, the `is` test, the `as` cast and the early `return` all stay as they are. The `isFromDateClicked` and `isEndDateClicked` branches still both run independently, and the `dd-MM-yyyy` format is kept. Because these are method-local identifiers, no other file can reference them, and nothing outside these methods needs to change.

No new tests are needed for this. If the handlers have existing coverage, it should still pass unchanged. The behaviour worth pinning down is that a picked date still lands in the correct field with the month offset applied, and that a null `Error` still produces the template with an empty detail.